When I change a subtitle's offset settings through the player's WebSocket service, the shift is wrong for time-coded subtitles when the start offset type is not Time. The user's offset must apply on top of the time-code start offset, without losing either.

When offset settings arrive over the WebSocket, the handler builds offsetMS only from subtitle.GetOffsetMSFromSettings. It passes that to subtitles.UpdateSubtitleOffsets and axPlayerController.UpdateSubtitlesWithOffset. Inside the controller's update path, the branch for a start offset type other than Time throws away the incoming dblOffset. It replaces it with GetOffsetFromTC(subtitles). So in that mode the user's settings offset never reaches UpdateTimeCodedSubtitlesWithTimeOffset.

I'll make that branch trust dblOffset. The caller then supplies the full value, GetOffsetFromTC(subtitle) plus the settings offset. This keeps one meaning for the parameter instead of recomputing part of it inside. Every other caller of UpdateSubtitlesWithOffset still needs a look to confirm it also folds in the TC offset. In the same methods, FriendlyName2 can probably be null, so the "timed text 1.0" comparison should use a null-conditional instead of throwing.

A test should set a settings offset on a time-coded subtitle in non-Time mode and check that cues move by the TC offset plus that amount. It should also confirm that a null FriendlyName2 does not throw.